In GameController's swipe handling, the local variable that holds the elapsed swipe duration is called `halfSecond`. The name suggests a fixed half-second value, which misleads anyone reading the cancel check or the speed calculation. Rename it to say what it actually holds. Behaviour must stay the same.

Right now the code stores `endTime - startTime` in a local named `halfSecond`. That value is the full elapsed time of the swipe, not half a second. It is then used twice. First it is compared against `swipeCancelTime`, and the swipe is dropped when it is greater. Second, `swipeLength` is divided by it to get `newswipeSpeed`. The comment above the check already talks about how long a swipe is held, so the name contradicts both the comment and the arithmetic. A reader could easily assume a constant duration is baked into the speed.

I'll rename the local to `swipeTime` and update both of its uses. Nothing else changes: the subtraction, the strict greater-than, the early return before `rep_button` is reset, and the division all stay as they are. Because it is a method-local, no other code should reference it. A zero elapsed time could make the speed infinite, but that behaviour is unchanged by this rename. There is no behaviour to test here. Existing swipe behaviour should simply be identical.